The runtime's option handlers and callers refer to server option types by names that no longer match the WorkflowServerOptionType enum. The task-thread handler still switches on MainTaskThreadId, Worker1TaskThreadId and Worker2TaskThreadId. The code should build against the current enum names so that each handler, including the task-thread setup handler, reacts to the option it is meant for. Its doc comment should match.

TaskThreadInfoOptionHandler switches on MainTaskThreadId, Worker1TaskThreadId and Worker2TaskThreadId and calls SetNewTaskThreadInfo for any of them. The handler-map registration keys the same shared instance on a different set of old names (TaskThreadInfoMaxAge, TaskThreadInfoMaximumAge, TaskThreadInfoMaximumCount). So the two places already disagree. The enum now uses TaskThreadSetupInfo_GeneralTasks, TaskThreadSetupInfo_ExternalTasks and TaskThreadSetupInfo_CustomTasks. I rename the three case labels and the cref in the summary comment to those members, and make the registration use the same three, so the map key and the switch agree. I keep the logic as it is. Mapping old names to new ones through aliases would leave the mismatch in place.

The same rename runs through the other handlers and callers: UseSSL, RemoveProfileConnection, RemoveSystemProfiles, WebWorkflowUriBase, DefaultWeekendDays and the rest. Those need the matching update, or the build fails. Any remaining files that use old names still need a look. A test should register the map, fire NotifyOptionValueChanged for each of the three task-thread types, and check that SetNewTaskThreadInfo runs. It should also check that an unrelated option type is ignored.